Every skill icon in the main calculator window should have description data behind it. Right now nothing checks this, so a skill box whose name no longer matches the skill data could ship with an empty tooltip or description unnoticed. We want that caught automatically.

The existing tests in this class exercise `skills.GetSkillDetails` for individual skill names and check the description text. Nothing ties those names to the picture boxes the main window actually builds. FrmMain holds the skill boxes as PictureBoxes on several sibling panels: the job pages like pnlSoldier1 and pnlKnight1, plus pnlUniqueSkills. A box renamed in the designer, or a skill added without data, would only show up when a user hovers it.

I'll create an FrmMain in a using block, find pnlSoldier1 and take its parent, and collect the PictureBoxes of every Panel in that parent. Then I'll assert each box name yields a non-null SkillLvl10Description. I'll also pin the count at 302, so a page that silently drops out of the panel hierarchy fails the test rather than shrinking the check. The form is never shown, since construction alone creates the controls. The class needs System.Linq and System.Windows.Forms.